When adding rows to a journal sheet fails partway, the sheet stays unprotected after the error message is shown. It should be put back under protection on failure, so users are not left with an editable sheet. The journal-row lookup should also stop keeping stale COM cell references.

In the row-adding method, a SheetProtect is created inside the try block and CheckProtection is called, which probably unprotects the sheet for editing. If anything throws after that, the catch block only shows an ErrorMessage and logs an ErrorLog. The protector is scoped to the try, so the catch cannot reach it, and the sheet is left unprotected. I will declare sheetProtect as null before the try, assign it inside, and call Reprotect(false) in the catch with a null-conditional. That covers the case where the constructor itself throws. I am not moving this to a finally, because the success path probably already reprotects, and that needs a look so it does not happen twice.

In the earlier journal-range code, cell is released with Marshal.ReleaseComObject and then reused. I will set it to null after each release so a later cleanup cannot release it again or touch a dead RCW.

A test should force an exception after CheckProtection and confirm the sheet ends up protected.